The uninstaller's progress page is updated directly from the background thread that stops the services, removes the IIS virtual directories and deletes the files. This works only because cross-thread checks are turned off while the uninstall runs. Meanwhile the labels, check marks and progress bar are changed off the window's thread, which is unreliable and can leave the page showing the wrong state or failing at random. Every change to the wizard page during uninstall, including the error dialog and enabling Finish, should happen on the window's own thread, with the page updating correctly.

At present the uninstall runs on a new System.Threading.Thread. That thread, and the handlers on isUninstaller (FileDeleted, ServiceUninstalling, ServiceUninstalled and the service-stopping handler), set properties on uninstallPage directly. Those properties include LabelFileName, the Current* and Check* flags, ProgressbarRemoveValue, StepDone and labelDoneVisibility. The thread also calls ProgressbarRemovePerformStep, ShowErrorDialog and GetWizard().EnableButton. The handlers are raised from inside calls such as RemoveFiles and StopService, which the worker makes, so they probably run on the worker thread too. Nothing here marshals back to the UI thread. The code gets away with this only because Control.CheckForIllegalCrossThreadCalls is set to false before the thread starts, and the worker's finally block sets it back to true.

The real cause is that WinForms controls have thread affinity. Turning off the check hides the exception but does not make the access correct. I plan to wrap each touch of uninstallPage in uninstallPage.Invoke with a MethodInvoker delegate, so that the work runs on the thread that owns the page's handle. Where two assignments always go together, for example CheckNMEAService and CurrentNMEAService, or StepDone and labelDoneVisibility, I put them in one delegate. That way the page never shows a half-updated state between them, and there is one switch to the UI thread per step instead of two.

I choose Invoke over BeginInvoke on purpose. Invoke is synchronous. The worker therefore waits until each label or progress step has been applied before it deletes the next file or stops the next service, and the displayed order matches the real order. It also matters for the closures. They capture the event args e and, in the catch block, the exception ex1. With a synchronous call these are certainly still the values they are meant to be while the delegate runs. ShowErrorDialog is modal, so with Invoke the worker stays blocked until the user closes it. Only then does the finally block enable Finish, which is the order a user would expect.

There are edge cases. Invoke needs the page's handle to exist and not to be disposed. If the wizard is closed while the worker is still running, Invoke will throw, and a throw from the Invoke in the finally block would escape the thread. That path probably needs a look. Invoke can also deadlock if the UI thread ever blocks waiting for the worker. The current code appears to start the thread and return, so that should not happen, but I still need to confirm it. The comment above the CheckForIllegalCrossThreadCalls assignment gets rewritten to say that the worker now reaches the controls through Invoke. I am not changing the toggle and its reset in this step.

Other places still need checking. MethodInvoker comes from System.Windows.Forms, so the file needs that namespace imported, or the type written out in full the way the existing code does for Control. The install path, and any other code that drives wizard pages from a worker, probably has the same pattern and may change alongside this one. I also need to confirm that uninstallPage is itself a Control, or exposes Invoke, so that the call compiles.

A test should run a full uninstall with cross-thread checks left on and show that no InvalidOperationException is raised. It should also show that the per-file label and the removal progress bar advance and then reset to zero, that each service and IIS-directory check mark ends up in its final state, and that the done label appears. A second case should force a failure inside the main try. It should check that the error dialog appears on the UI thread and that Finish is enabled after the dialog is dismissed.